The simulation's array sizes and message loop are tied to hard-coded counts: the communication messages and the message-matching loop assume three exchange steps, and the per-colour jewel arrays assume six colours. Adding or removing a communication step or jewel colour silently breaks these. The sizes should follow the enums, so the code only changes in one place and a mismatch surfaces at build time. The movement network's eligibility check should also read plainly, without changing its behaviour.

Today communicationMessages is a fixed three-element array, and the loop that finds an incoming word in it runs while i < 3. The comment there relies on i ending at 3 for unknown words, which never falls below currentCycle. Separately, jewelsNeeded and jewelsActivation are allocated with 6 slots and indexed by casting jewelColors, and the comment admits the enum "must have six members". Nothing connects these literals to communicationCycles or jewelColors. So an enum edit leaves arrays the wrong size, and indexing by the cast enum could go past the end.

I'll size everything from a trailing count member in each enum, communicationCycles.NUM_OF_CYCLES and jewelColors.NUM_OF_COLORS, cast to int. Such a cast is a compile-time constant, so it can size the messages array, which also has an initializer. C# then rejects a mismatch between the declared length and the three strings, and a new cycle without a new message fails to build. A separate const field would just be another number to keep in sync. The count member has to stay last in each enum, and I need to check the enums end that way. Anything that walks the enum values may now see the count member and should get a look. I'll reword the colour comment to say the order must be kept, not the count. The unknown-word behaviour holds: the loop still ends at the count, which is not below currentCycle.

In CustomEligibilityCheckerMovementNetwork, the desiredValue local only compares communicationDone to true. I'll return !creatureNear || communicationDone directly. A test should cover the four combinations of that check, the jewel array lengths matching the colour count, and an unknown message causing no rollback.